In the rent invoice description, a local is named as if it held a percentage, but it actually holds the penalty amount in cents. This is misleading to anyone reading the code. It should be named for what it really is, and the text the player sees must stay exactly as it is now.

The penalty warning code computes `(int)(invoiceData.AmountDue * 0.2)`. The comment above it says this is about 20% of the amount due, truncated toward zero, so 1999 cents gives 399. The result goes straight into `Money.Instance.Format`, so it is a money amount, not a percentage. Calling it `penaltyAsPercentage` invites someone to later divide it, or to append a "%" sign. I'll rename it to `penalty` and update its single use, inside the bold/colored `penaltyValue`. The cast, the 0.2 factor, the localization key and the formatting stay untouched, so nothing the player sees changes.

This belongs with the same naming cleanup in the neighbouring description and shop classes. There, names like `paidKey` or `notAvailableText` hold resolved templates or button text, and they are being renamed to match what they hold. No new test is strictly needed. If one exists for this description, it should still pin down that 1999 cents yields a formatted penalty of 399.